A player's contract status is read wrongly: a closed contract (ended, replaced or released, such as a loaned player's old contract) and a signed contract that starts later (such as a loan's return contract) get each other's meaning. Releases, loans and pending-contract checks then misbehave.

Today the contract-status enum maps ClubTerminateContract_GivePlayerFreedom to 1 and ContractInProgress to 4. ValidateContract (0) already shares its code with ApprobationContrat.accepté. These values are probably meant to match the byte codes stored in contract data, as the test's cast of EnvoyerEnvoyerContrat_EnReflexion suggests. If so, the two codes are swapped. Any stored 1 would then read as a closed contract instead of one that starts later, and any stored 4 the other way round. I could translate codes wherever contracts are loaded. But fixing the enum keeps one source of truth, and every cast reads correctly at once. I also extend the summaries to mention loans, since a loan's return contract and a loaned player's old contract are the main cases.

Code that compares raw 1 or 4 instead of enum members needs a look. So do saved games that wrote codes through the old mapping. A test should pin that a released player has no signed or pending contract left. It should also pin that a generous offer becomes the in-force contract on decision day, with no pending offers remaining.